The ad whitelist loader is hard to read and maintain because its names don't say what they mean. The public method that parses the downloaded ad XML is named after weapons. A reset helper is called "Reset2". Locals are called "jsonSon", "splsh" and "t". Nearby game-controller and pause-screen code has the same problem, with parameters such as "b", "obj" and "a". I'd like these given descriptive names so the code reads correctly. Ad parsing, caching and every other behaviour must stay exactly as it is, and all callers must keep compiling.

Right now `getAds` first calls a private helper, `Reset2`, which sets `AdsWL.ret` to -1. It then posts to the server and reads the JSON reply into a local named `jsonSon`, pulling out `rc`, `msg` and `data`. When `rmd.rc` is 0, it hands the data string to `ParseWeaponsXml` and caches the result through `FileManager`. The parser walks the XML. For each of the four show-position entries (menu, store, play, exit) it splits the inner text on commas into `splsh` and parses index 0 into x and index 1 into y. For every `ad` child it builds a `GameWL` by looping over the child's nodes with a variable called `t`.

Nothing here is functionally wrong. The issue is that the names mislead. "Weapons" has nothing to do with ads, which suggests this parser was copied from elsewhere and never renamed. "Reset2" says nothing about what gets reset. The locals are either meaningless or odd. Whoever touches this next has to read the body to learn what each name stands for. So I'm doing a pure rename and leaving the logic alone.

For the names themselves: `ResetRet` says the helper resets `ret`. `ParseAdsXml` says what the parser actually consumes. `json` is plainer than `jsonSon`. `parts` describes the comma-split pieces. `field` describes the child elements of an `ad` node such as `adtype`, `name`, `package`, `img` and the show flags. I considered a larger cleanup, such as folding the four nearly identical position-parsing blocks into one helper. I'm holding back because that would change structure and exception handling, and this task should carry no behavioural risk. Keeping it to renames means every reviewer can confirm equivalence by reading the code.

Scope matters because `ParseWeaponsXml` is public. `LcAds` calls it when it loads the cached `WL.wat` file, and that call must move to the new name in the same change or the project won't compile. I'll also search the whole project for any other caller, and for string-based invocation such as `SendMessage` or reflection that the compiler wouldn't catch. I don't expect any, but it still needs a look. `Reset2` is private, so only `getAds` needs updating. The same effort covers `GameController` and `PauseViewPresenter`, where I'm renaming parameters and locals only. Examples are `b` to `on`, `muted` or `toGarage` depending on meaning, `obj` to `aiCar`, `a` to `overtakeScore`, and `high` to `highSpeedTime`. Those signatures stay the same apart from parameter names, so positional callers are unaffected.

On edge cases: each `parts` array lives inside its own `try` block, so reusing the name four times causes no clash. The loop variable `field` must not shadow anything in the enclosing scope. The catch variables are all `e`, and I'll confirm nothing else nearby uses `field`. The local `json` is safe because LitJson is always referred to by its full namespace. In `UpdateSound`, the new name `muted` has to match what `SetManager.Instance.SoundMute` means, so the true branch, which shows the off-sound image, still reads correctly.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a useful test feeds a representative ads XML into the parser. It should assert that the four show positions and each `GameWL` field (`adtype`, `name`, `package`, `img`, `filename`, the four show flags, `showinterval`, `showcount`) come out the same as before the rename. A second test should run the cached-file path in `LcAds` and confirm it still parses and loads textures.